In the SQS transport binding, the receive path stores the processed message in a temporary variable only to return it on the next line. The timeout helper also calls its token source "newToken", which misdescribes what it is. Tidy both so the code reads plainly, with no change in behaviour.

When a receive returns at least one message, the code awaits ProcessReceivedMessage on the first message with the linked cancellation token and assigns the result to getMessageResponse. It then returns that variable straight away. Returning the awaited call directly says the same thing in one line. ConfigureAwait(false) and the token stay as they are. I keep the await instead of handing back the task unawaited, because the method is async and its other branch returns a different result; dropping the await would change the method's shape.

In CreateTimeoutToken, the local is a CancellationTokenSource linked to the parent and set to cancel after millisecondsDelay. Calling it "newToken" blurs the difference between a source and a token. I'll rename it timeoutTokenSource. The method signature, the linking and the CancelAfter call stay the same, so callers are unaffected. Since nothing observable changes, the existing tests should pass as they are.